The classic admin page for duplicating a workflow rule has fallen out of step with the business layer. The map of replaced field ids for `WorkflowRule.CreateNewFromExisting` is now passed by reference, not as an `out` argument. The confirm handler should call it the current way so that duplicating a rule builds and keeps working.

Today `ibConfirm_Click` creates an empty `Dictionary<Guid, Guid>` called `replacedFieldIdDictionary`. It then passes that dictionary as `out` to `WorkflowRule.CreateNewFromExisting`, along with the rule, its `DocTypeId` and `true`. The business method now takes the map by `ref`, which is how the newer admin pages already call it with `ref replaceGuids`. So the `out` call no longer matches. The fix is to switch the modifier to `ref`. The dictionary is already created before the call, and `ref` needs a definitely-assigned variable, so that fits. I keep the trailing `true`, which the newer pages now pass explicitly as well.

The filled map is not used afterwards, so behaviour should stay the same: copy the rule, clear the session parameters, and redirect to the rules list. The sibling classic pages for triggers and actions need the same `out`-to-`ref` change, and their doc comments should say the map is "filled", not "returned". I should still check for any other `out` callers. A test should duplicate a rule and confirm the copy exists under the same doc type.